The patient factory that builds a Patient from an encounterBasic is cluttered. It makes a throwaway DateTime, spells out an empty nullable date by hand, and keeps a temporary just to return it. I want it simplified so it is easier to read, with exactly the same results.

Today FromEncounter sets dateOfBirth to new DateTime() before passing it as an out argument to TryCulturalParse. An out argument must be assigned by the callee, so that starting value is always overwritten and can be dropped. The method then fills a local newPatient and returns it on a separate line. I can return the object initializer directly. For an empty patientDOB, DateOfBirth currently gets new DateTime?(). A plain null literal in the conditional says the same thing more clearly. That relies on the conditional being target-typed to the nullable DateOfBirth property, so I still need to check that the project's C# language version allows this.

The behaviour must not change. An empty or null patientDOB still gives a null DateOfBirth. A non-empty value still gives whatever TryCulturalParse wrote into dateOfBirth. Every other field is still copied straight from the encounter. A test should pin down three things: the null result for an empty DOB, the parsed date for a valid DOB, and the direct copying of Id, the names, Gender, EmailAddress and Photo.